Several MonoBehaviours store a value in a single-use local variable that is assigned and then passed straight on. Examples are the fade coroutine in JoystickMovement and the follow and reception code in the radio and gas detector scripts. This adds noise to code that is read often. Tidy it up and keep behaviour identical.

In JoystickMovement's fade coroutine, targetAlpha is declared as 0. Each loop step assigns it the clamped Lerp from startAlpha to endAlpha and then hands it to SetFadeAlpha. After the loop it is set to endAlpha and handed over once more. Nothing else reads it, so it is only a temporary. The fix is to pass the Lerp expression and endAlpha directly to SetFadeAlpha. The existing comment about clamping the overshoot and snapping to endAlpha still holds word for word.

The same pattern shows up in Radio2d and gasDetector2d. There a targetRotation quaternion is assigned straight to transform.rotation, and in Radio2d a receptionTarget goes straight into receptionMeter.fillAmount, so I fold those in the same way. Evaluation order and frame timing do not change, because each expression is still computed once, at the same point. A test should check that the fade still ends at exactly endAlpha even when the last deltaTime overshoots fadeTime.